The main game screen keeps no state and has several broken mechanics. Creatures on the field vanish after a restart, the egg timer runs but never hatches anything, and the time spent away is not applied. Dropping a creature onto two others of the same level does not fuse them cleanly, and every random spawn lands at the same x position. Building the prefab table for a world can also fail with an index out of range. The field, the egg timer and offline progress should survive a restart, hatching and fusing should work, and the game should run end to end.

Right now `eggTime` is a plain field. It is copied from `playerModel.eggTimer` once during data initialisation and never written back, so the timer always resumes from its last loaded value. `InhabitateWorld` is empty, and nothing records which creatures are on the field, so a restart starts from an empty field. In `Update` the egg timer is advanced and `timeToSpawn` is computed, but nothing spawns when it reaches zero. `applicationLastTime` is read into `offlineTimeInSeconds`, but no time warp runs on start. I want the field and the timer to live in the save, and the away time to be replayed once the world is populated.

For the timer, I'll make `eggTime` a property backed by `playerModel.eggTimer` rather than copying it in and out at several points. That way every increment is already in the model when a save happens. For the field, I'll write the current world's `creaturesArray` (level and id from each `CreatureMover`) plus `creaturesNum` just before every save: on the autosave tick, on pause and on quit. `InhabitateWorld` then respawns those entries, treating a null array as empty for a fresh world. The time warp runs after `InhabitateWorld`, so restored creatures exist when offline time is applied. It is skipped when `offlineTimeInSeconds` is zero, which is probably the first run. `SwitchBranch` still calls `InhabitateWorld` right before `removeAllCreaturesAndSpawnAllOnce`, and I still need to check how those two interact.

Hatching is a small fix. When `timeToSpawn` drops to zero or below, I spawn at `CalcSpawnLevel()` and carry the overshoot into `eggTime`. The existing reset-to-zero behaviour under a boost other than 1 follows that block, and I need to check how the two interact. The random spawn position multiplies its x offset by `Random.Range(0, 1) == 0 ? 0 : 1`. The integer overload excludes its upper bound, so that is always 0 and every creature drops at the bounds' centre. Using `Range(0, 2)` gives a real coin flip between the centre and an offset to the right.

The prefab table allocates its first dimension as `getArrayIndexOf(inBranchType)` but writes all three branch rows. Whenever that index is not above every branch row index, the writes fail. A fixed size of three rows matches what is actually written.

In the fuse check, the dropped creature is itself a `BaseEvo` of its own level, so it probably lands in `creaturesToFuse`. The old threshold of three then effectively meant itself plus two others, and the `FadeTo` loop could spend one of its three slots fading the creature onto its own position. I'll skip the dropped object explicitly, require two others, and fade exactly two. After `LevelUpgrade` I also call `upgradeCreatureFirstLevel` on the mover.

Other files move coins, gems, alien DNA and the branch out of `PlayerModel` onto the data manager. So every reference here changes: `Coins`, `gems` (including the `AddGems` paths, their history and analytics), `alienDNA`, and `currentBranch` cast from the int. `AddGems` also gets defaults of "ADS" and null so callers can pass just an amount. Tests should cover these points:
- an egg hatches after waiting in the built scene;
- three same-level creatures fuse into one of the next level, with the other two gone;
- spawned creatures do not all share one x position;
- the field and the egg timer survive a save and restart;
- starting with a zero `applicationLastTime` triggers no time warp.